The GS1ImageType enum has several alias names for each picture: None, PaletteWithGS1Label, BoxWithGS1Label and others. Each screen picks different ones, so it is hard to tell which picture a screen shows. Reduce the enum to NoImage, PalletImage and BoxImage, and update every screen that uses the old names.

This touch screen sets its picture in a switch on m_imageTypeToShow. It matches GS1ImageType.None, PaletteWithGS1Label and BoxWithGS1Label, and sets m_image.Image to null, the pallet resource or the box resource. Those names are aliases that share values with NoImage, PalletImage and BoxImage. Once the enum keeps only the three real names, this switch no longer compiles. The fix is to switch on NoImage, PalletImage and BoxImage. Since the aliases had the same values, each case keeps the same behaviour, and the default still shows no picture for unknown types.

The other screens need the same renaming: the PocketSize image switches and the field that defaults to None. Any caller that sets ImageTypeToShow with an old alias probably needs a look too. Serialized or stored enum values stay valid because the numbers do not change. A test should check that each of the three values loads the expected resource, and that NoImage clears the image.